The instance window class has several magic string literals scattered through its code. These include the heartbeat dictionary key for the process id, the "1" value that marks a field mapping as enabled (repeated in three places), the substring used to spot the cloud target in the plugin name, and the timestamp format used when writing the task-end log line. The same values live elsewhere in the shared string resources. Keeping copies inline risks drift and makes changes error-prone. These literals should come from the central string resource class, and behaviour should stay exactly as it is today.

Right now the form hard-codes a few strings. The constructor adds "process_id" to dictHeartBeat. Three save paths filter taskEntity.field_map with r.is_enabled == "1". The cloud check lower-cases xformEntity.dllming and tests Contains("alletra") to set IsAlleTra, which then goes into cformEntity.is_alletra. The task-end routine builds a local strTimeformat of "yyyy-MM-dd HH:mm:ss" and uses it to prefix the first TimeMsgList entry. The file already pulls StrRes.cs_db_config from a resource class, so keeping the other literals inline is inconsistent. The enabled-flag copy is also duplicated, so it could diverge if someone edits one site and not the others.

I'll route each literal through StrRes, alongside cs_db_config: csf_process_id, s_is_enabled, s_alletra and s_time_format. I'll drop the local strTimeformat variable and pass the resource straight to StartTime.ToString. A private constant in this class would also work. But the project already has a shared string resource class, and other code (the heartbeat receiver, the field-map producer) probably relies on the same values. The central place is the better home. I still need to check that those four members exist in StrRes with exactly the current values, and add them if they don't. Nothing else in this file needs to change.

The edge cases are about exact values. s_alletra must stay lower-case, because it is compared against a ToLower()'d string. If it ever gained capitals, detection would silently fail, and the per-key save path would switch. s_is_enabled must be exactly "1", with no whitespace. csf_process_id must match whatever key the heartbeat consumer reads. s_time_format must keep HH (24-hour), or log timestamps change. If StrRes is a .resx-backed class rather than constants, the values are fetched at runtime. That is fine here, since none of these sites need compile-time constants.

Tests should pin the behaviour, not the refactor. A field_map with mixed is_enabled values should yield only the "1" entries on each save path. A dllming like "MyAlleTraPlugin" should set is_alletra true, and an unrelated name should set it false. The heartbeat dictionary should contain the same process_id key as before. The task-end log line should start with a timestamp in the yyyy-MM-dd HH:mm:ss form.